The magic/skill config record no longer matches its XML table. CDTime is read as a floating-point value even though the table holds whole numbers, and the DelayDecoToMap column is never read at all. Skill cooldowns and delayed-decoration placement should load with the right type and with every column the game now relies on.

Right now MagicInfoVO declares CDTime as a double and fills it with GetAttributeDouble, falling back to the current field value. There is no field for DelayDecoToMap, so that attribute is dropped and any code that needs it has nothing to read. Several sibling table records are being aligned with the current table schemas at the same time, some moving from int to double and some between int and string. TaskVO also gains an int CDTime, so CDTime as an integer column fits that pattern. Switching CDTime to int and reading it with ParseInt matches how most fields here are loaded, including the new DelayDecoToMap.

Changing the field type affects every caller that reads MagicInfoVO.CDTime. Any arithmetic that assumed a double, such as fractional seconds or divisions, needs a look so that integer division does not silently truncate. A missing attribute probably leaves the default of 0 in both fields, so rows without the new column stay harmless. A test should load a sample row and check that CDTime comes back as the exact integer and that DelayDecoToMap is read when present and is 0 when absent.